The desktop app has no icon for a slope's status. Open, closed and in-preparation slopes need their own glyph so the rescue-service screens can show a slope's state at a glance. The icon should follow the same ok / not-ok / pending look the job statuses already use.

SambesiIconHelper maps job statuses to glyphs through GetAufgabeDurchfuehrungStatusIcon. It returns IconOk, IconNok, IconUnerledigt or an empty string for unknown values. Nothing handles EPistenStatus from the PistenRettungsdienst enums, so a slope list can show no status glyph. I'll add a separate GetPistenStatusIcon rather than translating EPistenStatus to an EJobStatus first. The mapping is short, and a separate method keeps the two domains apart. It reuses the existing constants: Offen maps to IconOk, Geschlossen to IconNok and InVorbereitung to IconUnerledigt. Anything else returns an empty string, matching the existing no-icon fallback, and the method needs a using for the PistenRettungsdienst namespace.

The colour helper needs a matching GetPistenStatusColor, so the icon and its brush agree. That colour method can route through the job-status colours, with transparent as the fallback. The new method sits directly under the job-status summary comment, so that comment probably needs moving back onto its own method. A test should pin each EPistenStatus value to its glyph and check that an undefined enum value gives an empty string.